The credit memo save path branches on a database type named MSSQLNative, which does not match the names the rest of the data layer is moving to. Credit memos should be written for SQL Server and Azure databases consistently with the other record classes. Otherwise an Azure-backed install silently saves no credit memos.

Today SendResponseToDatabase in CreditMemos dispatches on the database type. Access goes to AccessPopulate, and both SQLServer and MSSQLNative go to SQLServerPopulate. MySQL has its own writer. Any other type writes nothing, and exceptions are only logged. Across the codebase, classes branch on a scattered set of SQL Server variant names (MSSQLNative, SQLExpress, MSSQL12, LocalDB2016 and others), and these are being settled on SQLServer and Azure. Once Azure is the second SQL Server-family value, an Azure database would fall through this Select Case and write nothing, with no error raised.

The fix is to branch on DatabaseType.Azure in place of MSSQLNative and to update the doc comment to match. Azure keeps the shared SQLServerPopulate writer, because it speaks the same dialect. I could merge it into one case with SQLServer, but keeping separate cases matches this file's existing style. The other record classes change the same way. A test should pin that Azure and SQLServer both reach SQLServerPopulate, and that an unlisted type still writes nothing.